The loop that groups loaded points into label-based sublists uses cryptic local names, `tempLNL` and `ToSOL`, which hide what the variables hold and make the grouping logic harder to follow and maintain. The locals should get descriptive names. Behaviour must stay exactly the same: the points are still split into groups wherever the label changes.

The method walks `pointsArr`. It uses a `LineNumAndLable` instance both as the loop index (`.i`) and as the holder of the previous label (`.LastLabel`). For each entry it builds a `StructOneLineOfLoadFile`. On the first entry it sets `LastLabel` from that entry's `other` field. Whenever `other` differs from `LastLabel`, it flushes the current `sList` through `addSub3GraphicsPath`, updates the label and starts a new list. It then appends the entry. After the loop, one more `addSub3GraphicsPath` call flushes whatever is left.

The only problem is readability. `tempLNL` and `ToSOL` say nothing about their contents. I'll rename them to `lineNumAndLabel` and `oneLine`, matching the type and the "single line" comment. I'll leave the `LineNumAndLable` type name itself alone, since other code probably depends on it. I also won't restructure the loop, because that would risk changing the grouping semantics. Both variables are locals, so nothing outside the method needs to change. A test only needs to confirm that grouping output is unchanged, including the final flush and the first-line label initialization.